The plugin keeps an internal read-only property, `_mapSortingDetailCn`, whose only job is to return `_todayDetailCn` under another name. The overlay, the daily text and JSON exports, and the today-map detail export all read the variant-aware Chinese peak ordering through this alias. A reader has to find out that it is only a pass-through, and it looks like a separate piece of state that sits beside `_mapSortingCn`. The goal is to read the detail string directly everywhere and drop the extra name, with no change to what the user sees or to what gets exported.

Today `_mapSortingDetailCn` is an expression-bodied internal property that returns `_todayDetailCn`. Every place that needs the variant-aware ordering goes through it. The overlay builds `mapDisplay` from it, falling back to `_mapSortingCn`. The daily text export writes the "山峰排序(含变体)" line when it is non-empty. The daily JSON adds a "MapSortingDetail" field under the same condition. The today-map detail export uses it for "MapSorting" with the `_mapSortingCn` fallback, and again in the log message after writing the file.

The problem is naming, not behavior. The `_mapSorting*` prefix makes the alias look like a sibling of `_mapSortingCn` and `_mapSortingEn`, which are probably filled in elsewhere. In fact it has no storage of its own and just mirrors a field that belongs to the "today" state, next to `_todayExportSig` and `_todayAligned`. Anyone changing how the detail string is built has to trace through the alias to find that out. Because the alias is a pure pass-through with no logic, I can substitute the field at each use without changing semantics.

One option is to keep the alias and document it, or make it the main name and rename the field to match. I'd rather remove it. The field already sits with the rest of the today-segment state, and one name for one value is clearer than two. Renaming the field would touch its assignments as well as the reads and make the `_mapSorting*` group look even more uniform when it isn't.

The main risk is references outside the spots I'm editing. The property is `internal`, so other code in the same assembly could use it. I still need to search the project for `_mapSortingDetailCn` and confirm that every use is one of the reads I'm replacing. If any were left, the build would fail, so the compiler backs up the search. I also need to keep each `.Length > 0` check exactly as it is. The fallback to `_mapSortingCn` in the overlay and the detail export must stay, and the two daily exports must still skip the detail line or field when it is empty. `_todayDetailCn` is initialised elsewhere, and I haven't confirmed it is never null. The existing `.Length` checks would already throw on null, so reading the field directly neither adds nor removes that risk.

The output should be byte-for-byte identical. That covers the overlay label "今日: …（N段）", the text line, the JSON fields "MapSortingDetail" and "MapSorting", and the log line naming the exported file. No other file needs to change unless the search turns up a use somewhere else.

For verification, a test or manual check should cover both states. With `_todayDetailCn` empty, the overlay and the today-map JSON should show `_mapSortingCn`, and the daily text and JSON should have no detail line or field. With it populated, the overlay and "MapSorting" in the today-map export should show the detail string, and the daily exports should include it under "山峰排序(含变体)" and "MapSortingDetail". Comparing export files from before and after for the same session is the simplest way to confirm nothing moved.